In the character-name grid setup, the UILabel cloned from the template is held in a variable called just "component". The name says nothing about its role, which makes the loop harder to read. It should get a name that says it is the character's name label. Behavior must not change.

Inside the loop, NGUITools.AddChild clones _characterLabelOriginal under _characterNameLabelGrid and fetches the UILabel into a local named "component". The code then sets its text to deck.CharacterData.chara_name and passes it to ClassCharaPrm.SetClassLabelSetting with the class type. "component" is the generic name Unity's GetComponent suggests, and other places in the codebase use it too, for example in dialog factories. Those sites are getting the same role-based renaming, so this one should match. I'll call it nameLabel, since it holds the chara_name text.

This is a local rename only. It has three uses, all inside the loop body, and nothing outside the loop refers to it. So there is no effect on the Reposition call or the texture load that follow. I'm keeping the same call chain and arguments rather than restructuring, so nothing can change by accident. No new test is needed. The existing behavior, one label per deck with the class styling applied, should simply still hold, and a compile confirms that nothing else referenced the old name.